The print layout list for a device is wrong whenever the stored procedure returns more than one row. Every row is written into the same single object, so the response holds one layout in which the last non-null value of each column wins. Fields can come from different rows, and every other layout is lost. The JSON should instead list one element per returned row, in reader order, each built only from its own row, with the same mpw_ keys clients already read. The response when no rows come back should stay as it is today.

Today `PrintLayoutList` creates one `ClE_PrintLayout` before running `sp_mob_PrintLayoutList` and reuses it for every row the reader returns. Each column is copied only when it is not DBNull, so a later row overwrites earlier values but leaves them wherever its own column is null. After the loop that one object goes to `ConvertToJSON`. That builds a Hashtable with `mpw_id`, `mpw_name`, `mpw_type` and `mpw_worker`, wraps it in a single-element ArrayList and encodes it. A device with several layouts therefore gets back one element that can mix fields from different rows.

The fix is to start a fresh `ClE_PrintLayout` at the top of each iteration and collect one Hashtable entry per row in an ArrayList that lives for the whole method. After the reader is done I encode that list. A DBNull column then leaves that row's own default and no longer carries over a neighbour's value. The loop already assigns to `vrlPrintLayout`, so reassigning it inside the loop is the smallest change. The zero-row case then still has the object built before the loop.

The mapping from a layout to its mpw_ keys must not be written twice. The contract comment says renaming a key changes what clients read. If `ConvertToJSON` and the new per-row path each built their own Hashtable, the two could drift apart. So I am pulling the Hashtable construction into one private helper that both use. `ConvertToJSON` keeps its signature and still returns a one-element list, so any other caller of it sees no difference. Its comment about exactly one object is now only true of that method, not of `PrintLayoutList` as a whole.

For the empty result I keep the current behaviour: when the list is empty, I fall back to `ConvertToJSON` on the untouched default object, as the existing comment describes. I am not changing what that path produces here. One consequence of per-row objects is that a row whose `pl_printLayout` is DBNull leaves `Worker` null for that row. `Convert.ToBase64String` then throws `ArgumentNullException` on that row. Before, a value from another row could hide this. The exception still escapes the same way, but it can now come from a multi-row result that used to encode. Clients that only ever read element zero keep working, though some probably need a look to use the extra elements.

A test should return several rows with distinct ids, names, types and layout bytes. It should check that the JSON has one element per row in reader order, and that each element's four keys come from its own row. A second case should give one row a DBNull name or type next to a row where it is set, and check that the null does not pick up the other row's value. A single-row result should encode exactly as it does today. The zero-row result should also be unchanged from today.